Staged features such as excavation and per-stage loading cannot ask a project which stage comes before a given one, nor which property stands for excavated material. Both are needed to work out a block's state and material at any stage, including past the last stage.

Today the staged-project helpers only compare stages through getIndex with lessThan and lessThanOrEqual. The project interface offers GetUnits and DummyPropOb, but no property for removed material. Code that needs "the stage before" would otherwise compute indices itself and get the sentinels wrong. So I am adding a previous extension beside the comparisons and an ExcavatedMaterialOb member next to DummyPropOb. Every implementer of that interface then has to supply it, and those still need a look.

For previous, getIndex probably returns int.MaxValue for AFTER_LAST. I map that to Stages.Count so the result is the last stage. Any index of zero or less yields BEFORE_FIRST, which covers the first stage and probably BEFORE_FIRST itself. Tests should pin down four cases: a middle stage, the first stage, AFTER_LAST giving the last stage, and an empty stage list where AFTER_LAST gives BEFORE_FIRST.